The method that builds the list of data requests on refresh returns before the advertising-ID and device-token work finishes. Those two uploads add their requests to the same list later, often after it has been handed back and possibly while the caller is iterating over it. So the list's contents depend on timing and can change underneath whoever uses it. The returned list should hold exactly the data requests built synchronously and never change after return. The advertising-ID and device-token uploads should still run in the background, with their current retry behaviour.

Both request-building methods fill a `requests` list through `AddDataRequest` and then call `HandleAdvertisingId(requests, activeUser)` and `HandleDeviceId(requests, activeUser)` before returning it. Both helpers are `async void`. `HandleDeviceId` awaits `_platformUtils.GetDeviceToken()` before it does anything else. The advertising path awaits the platform lookup of the ID. Control therefore comes back to the builder at the first unfinished await, and the list is returned. Later, `SendAdvertisingIdRequest` and the device-token branch call `requestedList.Add(apiBaseObject)` on a collection that already belongs to the caller. The existing comment in the first builder admits this.

The cause is that the list is shared with work that finishes after the method returns. Moving the `Add` before the first await is not possible, because whether a request exists at all depends on the awaited token or ID. Making the builders await the helpers would change their signatures and every call site. It would also hold up the data refresh on a platform call and a network round-trip that the data requests do not depend on. The simpler fix is to cut the link. The helpers stop taking the collection and stop adding to it, and the builders just start them. They already send their own requests through `_apiInterface.GetData` and handle the responses themselves, so they never needed the list to do their job.

I am also changing them from `async void` to `async Task`, and `SendAdvertisingIdRequest` loses its collection parameter too. This makes the helpers awaitable and testable. It also means an exception inside them no longer escapes as an `async void` fault. The builders still do not await the returned tasks, so a failure there probably goes unobserved. That deserves a look, and so does any compiler warning about the discarded task. The early returns for non-mobile or temporary users and for advertising turned off stay as they are. So does the rule that `mUploadedAdvertisingId` and the stored token change only on a successful response, so a failed send is retried on the next call.

Whatever consumes the returned list needs checking elsewhere in the project. If anything counted on the device-ID or advertising-ID request objects appearing in it, for example to match responses or track what was sent, that code now has to stop expecting them. I am updating the helpers' other callers, if any, to the new parameterless-collection signatures.

Tests should check that the returned list, for both builders, holds only the data requests. It should not grow after return, even when the token and advertising-ID lookups complete later. Separately, awaiting `HandleAdvertisingId` and `HandleDeviceId` directly should show the following. A removal is sent when advertising is disabled and an ID had been uploaded. An add is sent when the ID changed. Nothing is sent for guests. The stored values stay unchanged when the response is not a success.